Posting to the API as a specific user is written out by hand in more than one test class. CartTests keeps its own private helper for it, and DocumentTests builds the request inline. There should be one shared way for tests to post as a given user, so the tests stay consistent and easy to read.

Right now CartTests has a private shared PostAs. It serializes the body with JsonConvert, sends a POST with the given user and password, and returns the result through Table. Because of this the file imports System.Net.Http and Newtonsoft.Json. DocumentTests does the same thing inline when it posts Post_UpdatePriceList as admin. Both copies duplicate the Site module's Post, which differs only in taking credentials. The natural home for this is the Site module, next to Post, as a public PostAs with the same signature. Callers in CartTests then keep working unchanged, and DocumentTests can call it too.

Once the helper lives in Site, CartTests no longer needs its private copy. It also drops the two imports that only that copy used, and keeps Newtonsoft.Json.Linq for JArray. I should check that nothing else in CartTests still uses HttpMethod or JsonConvert directly. A private copy left behind would probably shadow the module function, so it has to be removed. The existing cart and price-list tests already exercise this path, so their passing is the check.